Some source files in the markup analysis integration still import namespaces they never use. One of them is the LanguageTools.Compilation namespace in this file. The leftover imports clutter the code and tie files to namespaces they do not need. They should go so each file lists only what it actually references, and nothing should behave differently.

This file has a using directive for DotVVM.Integration.VisualStudio.MarkupAnalysis.LanguageTools.Compilation. The other using directives it keeps point to things the code plausibly uses, such as DesignTimeTree, its BindingCompilation and Nodes sub-namespaces, ErrorTagging and EditorIntellisense. I still need to confirm that no type in this file resolves from the Compilation namespace, including extension methods. Removing the using would turn those into build failures, so the build is the real check, and I should not assume it is dead.

Other files get the same cleanup. One drops the DotvvmFramework alias and another drops the Intellisense.Sections import. New test classes exercise the design-time tree and completion logic. Those tests should pass, which confirms that trimming imports changed nothing. No new test is needed for this file itself, because compiling cleanly is what proves the removal is safe.